Many source files in the game's scripts carry using directives for namespaces they no longer reference. They clutter the headers and hide each file's real dependencies. The unused imports should go, starting with this module file, while the code still compiles and behaves exactly as before.

This file imports a long list of namespaces. Among them are Assets.Scripts.Com.Game.Module.ConfirmAlertView, the CopyMap and PackageSystem equipment namespaces, com.game.module.onekeycopy, com.game.vo.copyMap, game.ui, the Bag, Lottery.OneModel, EquipEvol and Utils namespaces. The body probably no longer uses any of them, likely left over from earlier refactors. The same pattern shows up across many files, so I am doing one sweep rather than fixing them one at a time. I am keeping the directives the file still needs: com.game, Proto, UnityEngine, Com.Game.Module.Manager, Role, CommonNewItemsAlert and the others.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would break the build, or silently switch the match to a type with the same name elsewhere. I still need to check for that. The real test is a clean compile of the whole project with no new ambiguity warnings. Since only using directives change, runtime behavior should not change.